The calendar-interval filter for reminder notes repeats a cast of `NoteIndicator` to `GroupwareTypeLibrary.Note2` every time it reads `StartDate`. This makes the date checks long and hard to read. The same kind of redundant-cast noise is being cleared out of the related Exchange-side conversion code. The note filter should read plainly and keep exactly the same inclusion behaviour for migrated notes.

In both places where `ObjMailboxFilter.CalenderInterval` is set, the code casts `NoteIndicator` to `GroupwareTypeLibrary.Note2` twice in one condition, once for each bound. It then passes the same `NoteIndicator` uncast to `ObjExchangeMailbox.CreateReminderNote`. That suggests the variable is probably already typed as `Note2`, or as something that exposes `StartDate` directly, so the cast is a no-op. I still need to confirm the declared type of `NoteIndicator` in the enclosing loop. If it were a base interface, dropping the cast would simply fail to build, which is easy to catch. The one subtle risk is a `StartDate` member on the declared type that differs from the one on `Note2`. I'll check the interop definitions for that before relying on the shorter form.

Pulling the value into a local would also work. I prefer plain member access because it matches the cleanup elsewhere, where casts like `(object)FieldObj.Value` and `(string)ObjLstOfInlineImages[i]` are being dropped. The comparison itself stays the same: `.Date` is inclusive on both ends against `dt_CalenderFrom.Date` and `dt_CalenderTo.Date`. A test should confirm that notes dated exactly on the From day and the To day are still migrated, that notes one day outside the range are skipped, and that the counter logging is unaffected.